Parent attribute updates gathered while a note is converted are never applied to the page: the updater is skipped in the second pass over the page and cannot find its element. These updates should be applied like the other page items so the converted note keeps them.

Today ParentAttributeUpdater implements OEkMfNiyPTi6KTBIsvL.IAttributeTransformer. Its ProcessNodes looks up its element through FindMarkedElement, but nothing in the class ever puts the marker into an element, so that lookup cannot succeed. I am also moving NoteConverter's second pass to dispatch on INodesPage, and that loop skips items that are none of its three types. So the updater is either never called or finds nothing. I could add another branch to the converter for IAttributeTransformer, but ProcessNodes already has the shared signature. Implementing INodesPage, as ElementAttributeSetter and RangeGrouper do, keeps a single dispatch path.

I add a constructor that takes the XElement and calls Mark. The marker text then sits first in the element and survives the write and read-back of the page. Code that creates this class probably has to pass the element now, so every construction site needs a look. FindMarkedElement removes the marker text and returns null when no node holds it. I still need to check that ProcessNodes handles that null. It also returns the first node whose Value contains the marker, and an enclosing node can contain it too, so the order of the nodes it is given needs checking. A test should build an updater on an element, run ProcessNodes over the page's nodes, and confirm the attribute is applied and no marker text is left behind.